In the appointment view's Agenda mode, an app can give the agenda list its own row template, for example one with a "More" button cell. Tapping that button should open the appointment shown in the same row. That means AppointmentClick should fire with that row's appointment, as it would when the row itself is tapped. Today this does not work reliably. The button does not lead to the appointment of its row, so per-row actions in a custom agenda layout are unusable. The wanted result is that a button in any agenda row reports the appointment that row displays.

The agenda is a templated list exposed as AgendaView on IAppointmentView. Apps can add templates and cells to it, for instance with AddTemplate and AddCell with ListCellKind.Button. The appointment view has to map a tap inside a row back to the appointment that row represents. For a button cell, that mapping probably goes astray today. Either the list consumes the tap as a cell action and the appointment view never hears of it, or the row index is resolved against the wrong item. I need to trace how the agenda turns a cell tap into AppointmentClick and make sure it carries the appointment bound to the tapped row, not a neighbouring one. Related list behaviour, such as editable cells on the selected row starting to edit, is changing at the same time. That suggests tap routing inside list rows is being reworked in general, and the agenda should stay consistent with it.

To test this, the template has to exist before the view binds its data. So the test helper Show takes an optional setUp callback. It runs on the IAppointmentView before CurrentDate, Mode and DataSource are assigned. Existing callers pass nothing and behave as before.

The test adds two more Wednesday appointments, Lunch and Call. It installs a "row" template with a "More" button and collects the TemplateRowView frames ordered by Top. It expects three rows and taps the bottom one at its vertical middle, at a horizontal offset I expect to land on the button. It then asserts that AppointmentClick reports the Night appointment. Choosing the last row rather than the first matters, because an off-by-one or first-row fallback would otherwise pass unnoticed.